In the extension method IsOutlookPstItem on DpsDocument, the local names tmp and tmpDoc say nothing about what they hold. Readers have to trace the loop to understand it. Rename them so the method reads plainly, and keep its behaviour exactly the same.

IsOutlookPstItem returns false straight away unless the document's FileCat is FileCategory.OutlookItem. Otherwise it walks up the Parent chain. If an ancestor's FileType is a PST it sets the flag and stops. If it meets an OST first, it stops and leaves the flag false. If it reaches the root without finding either, the result is false. The logic is fine, but tmp and tmpDoc hide that one is the answer and the other is the ancestor being checked. I'm renaming them to isPstItem and ancestor.

I could rewrite the loop to return directly from each branch and drop the flag. I'm keeping this to a rename so the result is plainly the same. It also matches the retVal-to-listing renames going in alongside elsewhere. Nothing outside the method changes. Tests should still cover the main cases: a non-Outlook item, an item under a PST, an item whose nearest container is an OST, and an item with no such ancestor.